After a scout-shop purchase paid in jewels, the test only checks the jewel balance in user data. It never checks what the lobby's top currency bar shows. The bar should show the bought box's currency alone, with the jewels left, and a test should guard that.

Today the shop test buys goods 104, waits until soul item 909 shows up in the inventory, and asserts that the scoutShopBuy request and the remaining jewel count in UserDataManager are right. Nothing checks the MainInfo currency bar, so the bar could show stale values or extra currencies without any test failing. The window also needs a reference to the lobby's main info so that it can drive that bar. The test host sets this by taking _objectMainInfo from the LobbyCreator on the move controller's parent and assigning it to _window._objectMainInfo before Fill.

I'll add one assertion. It finds MainInfo in the lobby, collects the active MyInfoCurrency children, and compares their _labelCurrency texts with a single-element array holding the current jewel count as a string. Filtering on activeSelf matters because inactive slots stay in the hierarchy. The exact one-element match pins both things at once: only one currency is visible, and it shows the balance after the purchase.